The fee payment page has the API address and the encryption key and salt typed directly into each call. The other pages do the same, and they don't even agree on which host or placeholder values to use. I want every page to take the server address and the encryption values from one shared place. Then the app points at one backend consistently and can be moved to a different server without editing every page.

Right now PayFeesPage builds an AesEncryption in its constructor with literal key and salt strings, and it builds a second one inline before fetching payment details with the same literals. It posts to getFeeSummary and getFeeAmontPaymentsdetails using full literal URLs. Sibling pages like FeeDashboardPage, ConfirmPaymentPage and Payment carry their own copies, with different hosts and different placeholder keys. That drift is the real problem: a page can quietly talk to the wrong server, or encrypt with values the server won't accept.

I'm adding a small static AppSettings in the helpers namespace. ApiUrl reads from an environment variable, falls back to a default base ending in "api/", and each call appends only the relative path. AesKey and AesSalt are constants there. I considered injecting configuration, but a static class keeps these pages' constructors unchanged. I'm leaving the iteration count and key size inline. Every other file that calls the API needs the same swap, and while editing Payment I'm also wrapping its Android-only WebView code in #if ANDROID. A test should check that the URLs each page builds join cleanly with exactly one slash.